Media queries on device-width and device-height are not evaluated as lengths, and resolution and device-pixel-ratio conditions are read as the wrong kind of value. Stylesheets that target device size or pixel density therefore apply wrongly. These features should compare like the other ranged features.

Kind maps a ranged feature name to the kind of value it is compared as. Today width, height and the names "max_width" and "max_height" give RF_WIDTH. Those underscore names are not CSS feature names, so they probably never match. The caller probably strips min-/max- prefixes before calling Kind, which still needs a look. The real device-width and device-height features fall through and get 0, so they are not treated as lengths. I will replace the two bogus names with device-width and device-height rather than add them alongside, because the underscore forms only hide the gap.

The second problem is that device-pixel-ratio and resolution are assigned each other's kind. The constant names make this easy to misread. Before swapping, I need to confirm what value shape each of RF_DPPX and RF_RESOLUTION expects where values are parsed and compared. device-pixel-ratio should take a bare number, and resolution should take a value with a unit such as dppx or dpi. Tests should cover min/max device-width ranges, resolution with a dppx unit, and a plain device-pixel-ratio number.